Every time the tab header is built, each tab page picks up another handler that points at that build's title label. If the header is rebuilt, old labels stay alive and keep being updated. Header titles should come from each tab when the header is built, with nothing left attached to the pages.

In the loop that builds the header, each tab (aba) gets a Label from GetTitle(aba) and a TapGestureRecognizer that calls Selecionar(indice). It also gets an anonymous PropertyChanged handler that rewrites titulo.Text when TitleProperty changes. Nothing ever unsubscribes that lambda, and it captures titulo. So the page holds a reference to the label, and through it probably to the old header grid. If this loop runs again, for example when tabs are added or reordered, handlers pile up. Stale labels are then kept and updated long after they leave the screen.

I am dropping the subscription rather than adding bookkeeping to detach it. The title is still read once through GetTitle(aba) when the header is built. The tradeoff is that a title set after the tab is added no longer reaches the header until the header is rebuilt. I need to check whether any caller relies on that live update. A test should rebuild the header several times and confirm the old labels can be collected, and that the titles still match GetTitle for every tab.